The UI test helpers carry two copies of the same code for driving a file dialog. One types a path and presses Open, the other types a path and presses Save, and they differ only in that button caption. The asset-change and transfer test classes also each keep their own private copy of the asset-code listing and row-selection helpers, and those copies differ only in the code prefix. I want a single shared helper for each of these jobs, so that a fix to how dialogs or grids are driven lands in one place and new tests can reuse them.

Today the Ui module has two functions, ChooseFileWhenAsked and SaveFileWhenAsked. Each starts a 150 ms Windows Forms timer that waits for a visible form whose type name is "DialogForm", then stops the timer. It sets the text of the plain drop-down ComboBox to the path and clicks the button whose text is "Open" or "Save". The bodies are the same line for line apart from that literal, so any change to the dialog lookup would have to be made twice. I'll fold them into one function, AnswerFileDialog, which takes the path and the button caption and returns the timer, and I'll delete SaveFileWhenAsked.

I pass the caption as a string rather than adding an enum or keeping two thin wrappers. The tests then read as what the dialog shows, and matching on b.Text already compares against a string. A wrong caption makes First throw inside the tick handler. That is no worse than today, where an unexpected caption also fails. The stop-before-act order stays the same, so the timer cannot fire twice while the button's click is being handled.

Every caller has to change. The register, count and reference-screen tests use "Open", and the two export calls in the search-and-label tests use "Save". Alongside this, I'll move Codes and SelectCodes out of AssetChangeTests and TransferTests into the shared Screens module. Codes takes the prefix as a parameter, since "01TD" and "01TC" are the only difference between the two copies, and SelectCodes is already identical in both. Callers pass the prefix explicitly. The existing tests should keep passing unchanged in behaviour. Those that open a photo or an XML file, and those that export to xls, show that both captions still work through the one helper.